The helper's Main method uses misleading variable names. The directory under CommonApplicationData\Syromex\VirtualLocation is held in a variable called file_path, and the installPath.txt file is held in temp_path, which is not a temporary file at all. Anyone reading the startup logic is misled. The names should describe what they hold. Behaviour must not change.

Main builds the directory C:\ProgramData\Syromex\VirtualLocation and stores it in file_path. It then combines that with "installPath.txt" and stores the result in temp_path. temp_path is checked with File.Exists and read with File.ReadAllText. The text is stripped of newlines and trimmed, and if the path it names exists, call_main is set and a FromTookit.txt marker is created next to installPath.txt, built from file_path again. Neither name matches its value: one is a folder, and the other is a fixed configuration file, not a temporary one. I'm renaming them to folder_path and install_path_txt. I keep the existing snake_case style rather than switching to the camelCase that installPath uses, because that would make this small change larger.

This is a pure rename inside one method. Every use has to move together: the Path.Combine that builds the txt path, the existence check, the read, and the marker path. If one is missed, it won't compile. No other file uses these locals. The "FromTookit" spelling stays as it is, because the marker file name may be read elsewhere. Tests need only show that the installPath.txt lookup and the marker creation still use the same paths as before.